Converting a color that is stored in component form (created in a color space rather than as packed ARGB) to System.Drawing.Color silently yields transparent black. Callers expect the implicit conversion to produce the real visible color for every kind of Color, without having to call TryGetArgb first.

The implicit operator to System.Drawing.Color currently builds its result from the `argb` field alone, shifting out four bytes. Its doc comment admits the flaw: component-form colors, which carry a `components` array instead of packed bits, come out as transparent black. I want the operator to check `components`. When it is null, the packed `argb` value passes straight into FromArgb's single-int overload, which also removes the manual byte split. When it is not null, the operator calls `ToArgb()`, which should convert through the color space. I still need to confirm what `ToArgb` returns for colors it cannot map and whether it can throw. If it throws, the implicit operator would throw too. The doc comment needs rewriting to match.

While here, I'll fix the space-conversion method near the top, which builds the new Color from the `opacity` field. I'll switch it to the `Opacity` property. The field may not hold the right value for every representation, but that is probably the case and still needs a look. Tests should convert a component-form RGB color and a gray color to System.Drawing.Color and check the channels and alpha. They should also check that packed colors round-trip unchanged, and that a converted color keeps its opacity.